The Player class has a private helper named SetLocalPosition that only computes and returns a local Vector3 from the player's grid position and sets nothing. The name misleads anyone reading the move code. It should be named for what it actually does.

Player has a private method, SetLocalPosition, that declares a local Vector3, works it out, and returns it. The move method stores the new playerPos and then passes that method's result to transform.DOLocalMove, with OnCompleteMove as the completion callback. Reading the method as a setter suggests it changes the transform itself, which it does not. The tween does that. Renaming it GetLocalPosition fixes the mismatch, and the comment above it should change from "Sets" to "Gets" as well. I am keeping it a method rather than turning it into a property, because it derives a value from playerPos each time and a method call makes that plain.

The method is private, so the only callers are in this class. The DOLocalMove call is the one I know of, but I still need to search the class for any other use. Behaviour stays the same, so no new test is needed. An existing move test, if there is one, should still pass.